A started flight's page needs a way for the pilot to record take-off and landing. Tapping take-off should tell the flight service that the flight is airborne, and the page should then offer landing instead. No environment variant should show this yet, so it stays off everywhere except the tests' own settings app. It also needs tests: one proving the buttons reach the server, and one proving that every variant's flight page shows none of it. Without both, the feature could leak into a variant, or stop updating the flight's state, and no one would notice.

The flight page tests today drive the app through variants. The emergency test starts and ends an emergency and checks the server log. Nothing checks the airborne state. Because no environment turns it on, I can't test it through a variant. The tests' own settings app is the place: its settings constructor sets `Env.EnableAirborneState`, alongside the product check and the drone registration scheme that are already forced on there. So the new test runs through `RunWithTestSettings`. The existing variant test gets a negative check that no `AirborneState_` text appears, which pins down that the feature stays off by default.

The setup has to produce a flight that is already started, because only then does the page show the state. I post a rec purchase as the operator and plan "Started flight" at `FlyTests.Helipad`. As the user, I read the plan's id from /flightapprovals and post to /flight/v2/flights with that plan id and a mobile number, keeping the returned flight id. This uses `HttpMethod` and `JsonObject`, so the file needs the System.Net.Http and System.Text.Json.Nodes usings. I still need to confirm that `Operator.AsUser` returns a parsed JSON node that can be indexed like this.

In the app I sign in as an existing user, open the logbook and tap the flight. The page should list the in-flight state label, then the airborne label, then the take-off button, in that order, so the test matches that sequence. After tapping take-off, the test should see the land button replace it. It should also read the flight back from the server and find `flightStates.airborneState.value` equal to "Airborne". The UI change alone could come from local state, so only the server check proves the request went out. Both tests also keep asserting that the output has no "! " lines, so that app errors fail them.